LayoutUtility's children-rectangle read and write helpers no longer take Unity's Space type for their space argument. The layout job callers still have to read and write child rectangles in the same self space as today, so layouts come out unchanged after the switch.

Right now Apply collects the active children, skipping ignoreChildren. It reads their parent-space rectangles through LayoutUtility.GetParentSpaceRectanglesOfChildren with Space.Self into a TempJob allocation. It then schedules the job and completes it straight away, applies parentResult[0] to rt, writes childrenRectangles back with SetParentSpaceRectOfChildren using Space.Self, and disposes. The LayoutUtility space parameter is changing elsewhere, probably to a plain integer, so Space.Self no longer fits. I pass 1, which is Space.Self's underlying value, and that keeps the current meaning.

A cast like (int)Space.Self would read more clearly, but it keeps the dependency on the Space type, which this change seems meant to drop. A named constant would be nicer than a bare 1, and I still need to look at whether LayoutUtility offers one. The read and write calls must use the same value so the round trip stays symmetric. The other layout caller follows the same pattern and needs the same edit, and any remaining callers still need a check. A test should show that a parent with active and ignored children ends up with the same parent and child rectangles as before.